Several drawing test classes each keep their own copy of the same reflection loop that runs the rule's private steps in order and threads their ByRef outputs through a shared state dictionary. The copies have already drifted: only some record a step's return value. The tests should share one behaviour for running steps, so a fix lands once and every test sees the same state.

In DrawingDimsTests the step loop is written inline. For each name it looks up the private instance method on ThisRule_Draw, builds arguments from the state dictionary by parameter name, invokes it, and copies ByRef arguments back into state. DrawingSectionChoiceTests and DrawingRunTests each carry a private Shared Steps doing the same thing. The DrawingRunTests copy also stores the method's return value under the step's own name, and the other two do not. Keeping three copies invites more of that drift, so I'm moving one Steps into a Friend module, JobSteps, next to StandInParts. I'm basing it on the fuller DrawingRunTests version and taking the target's type from the instance instead of hard-coding ThisRule_Draw.

Here I only swap the inline loop for a call to Steps with the same six step names in the same order. The cutoutFeatures lookup afterwards still reads state as before. One difference: the shared version also writes each step's return into state. For Sub steps that is Nothing under the step's name, which shouldn't collide with any parameter names. The other two classes drop their private copies. Because the module is Friend and sits in the same test project, no import should be needed, but that needs a quick build to confirm. The existing dimension assertions serve as the regression check that the steps still fill state the same way.